The pizza oven flow still reaches player input and kitchen services through bare inherited shortcuts (`Input`, `KitchenServices`) rather than the central `Game` access point that newer code such as the recipe menu already uses. Those shortcuts are going away across the project. The oven's enter, exit, place and pick-up behaviour needs to keep working exactly as it does now, with service access made explicit and consistent.

Right now the oven code disables world clicks on entry with `KitchenServices.KitchenInput.DisableClick()` and restores them with `RestoreClick(true)` inside the callback delayed by 0.7f on exit. It reads `Input.RightClick` for "DLC_Pizza_exit_oven" and `Input.LeftClick` for "pizza_put" and "tut_pickup". Those unqualified names probably resolve to convenience members on a shared base class. The same pattern is being removed from the oven stand, the decorate spot, spawnpoints, photo mode and the movable strategies. Once it is gone, a bare `Input` inside a Unity behaviour would likely bind to `UnityEngine.Input`, which has no `RightClick`. So every call here has to name `Game.Input` and `Game.KitchenServices` directly.

`InputAxis` gets its own forwarding properties, but I won't add local wrappers here. There are only five call sites, and writing them out in full keeps it obvious which singleton is involved. The button names, the `true` show-label argument, and the order of peel detach and click disable all stay as they are, so behaviour should not change. Unlike `Awake` and `OnDestroy` in the stand, these calls have no null-conditional. I still need to check that `Game.KitchenServices` is always set while the oven is active. A test should pin down that clicks are disabled on entry and restored after the right-click exit, and that put and pick-up still fire on left click.